Each city-test script's question-setup routine assembles a text string from the question and its three shuffled answers. Nothing ever reads that string. It is dead code that clutters the logic and probably triggers unused-variable warnings. Clean it up in every city-test script without changing how questions are picked or displayed.

In this script's question setup, a local P is declared and starts as the chosen question, g.preguntas[nP], plus a newline. After the switch shuffles the answers into rA, rB and rC and sets g.correcta, P gets the three answer lines appended. After that the method only activates botonA, botonB and botonC, and P is never passed anywhere. The other city-test scripts repeat the same pattern under different names: texto, a, respuestasaschivo and mensaje. I will drop the declaration and both concatenations in each of them. I will keep the random pick, the answer strings and g.correcta exactly as they are.

The only real risk is a later read of these locals, so I need to check that each one stays unused through the end of its method. If one of them is read later, it has to stay. A test should confirm that g.correcta still matches the slot holding the correct answer for all three shuffle cases, and that all three buttons still become active.